The phone-number match result calls a full match "Identical". That suggests the two numbers are the same character for character, which is probably not what the comparator checks. The full-match case should carry a name that says "equal" so callers read it correctly, with matching behaviour unchanged.

In this file, every switch over T_MatchResult has the same shape. In MatchTelefon_H, the loop over args returns at once on a full match and records Similar otherwise. The customer matcher does the same: it returns a CMatchTelefonResult for the Kunde with a null contact person, then repeats the check for each xmlElementAnsprechpartner. Nothing here depends on the wording of the member. The only problem is that "Identical" overstates what a full match means, so I rename it to MatchResult_Equal.

I considered keeping MatchResult_Identical as an obsolete alias with the same value. I prefer a clean rename. Two members with one value invite duplicate case labels, and the compiler then points at every place that still uses the old name. Besides the enum in CTelefonNummerComperator, the other customer-matching file needs the same edits, and other users probably do too. A test should confirm that an equal number still returns immediately, with the contact person when one matched, and that a similar one still falls through.